The SDP-H1 hardware code is full of casts that do nothing: register reads that already return an unsigned 32-bit value are cast to uint again, a uint flag is cast before being OR-ed into a register, and a division casts an int to double when the other operand is already a double. This noise hides the bit logic, such as the big-endian packing of PBUF_0 and the play-length bytes. It also probably sets off redundant-cast warnings. I want these spots cleaned up so the register code reads plainly, with no change in what is written to or read from the hardware.

Right now StartPlayback-style code reads CSR_3 into a uint and writes back csr OR-ed with a uint cast of CSR_3.ENB_TX. ReadPlayStartAddress builds the PBUF_0 start address from four register reads, the first two wrapped in a uint cast before shifting by 24 and 16, the third cast after shifting by 8, and the fourth not cast. The I/Q splitting computes vectLength as Math.Ceiling of rawArrayLength cast to double, divided by 2 cast to double. ApplyLvdsPortWidth casts both constants in its conditional. Since csr is declared uint straight from ReadRegister, the reads are already uint, so those casts add nothing. In the other file the same packing is done for PBUF_0 and the RDMA_BC play length, and it gets the same treatment.

I'll drop only the casts whose removal keeps the exact type and value. In the division, one double operand is enough to promote the int, so 5 values still give 3 pairs. In the conditional, I keep the cast on 0x0004 so the expression stays uint, and the literal 0 converts on its own. For the address packing, the shifts stay on uint operands, so nothing changes with sign or width. Around the third term I keep parentheses enough that it still shifts before the OR. Since << binds tighter than |, the result is the same either way. I'm not reworking these into a shared helper. The packing appears in several places and could be factored out, but that would change structure, and this task is only about clarity.

The one real risk is an assumption about ReadRegister's return type and about ENB_TX. If ReadRegister returned int, dropping the cast would change shift semantics and make the uint assignments in the other file fail to compile. The csr declaration strongly suggests uint, but I should check the controller and device interfaces, and check that ENB_TX is declared as uint rather than an enum, before trusting the compiler. Other places that call ReadRegister with redundant casts may be worth a look too.

A test should pin down the byte packing: register bytes 0x12, 0x34, 0x56, 0x78 must give 0x12345678, with a high byte of 0xFF staying positive in the top bits. It should check that the ENB_TX write keeps the other CSR_3 bits, that the port width writes 0x0000 for Bit8 and 0x0004 otherwise to 0x0388, and that an odd-length double array gives ceiling-of-half pairs.